Parsing a date-time string that already carries an explicit UTC marker, such as "2024-07-01T12:00:00Z", goes wrong when the parse operator also has a TimeZoneId set (here Europe/Berlin, with Format=auto). The configured zone should only supply an offset for text that has none. Text that states its own offset must keep it, so extracting in Berlin should give 14:00 local and an instant of 12:00 UTC. Today such inputs are probably shifted to the wrong instant.

The existing date-time test only feeds strings with no offset, like "2024-07-01 12:00". For those, the configured Europe/Berlin zone correctly turns local noon into 10:00 UTC in summer and 11:00 UTC in winter. My guess is that std/datetime/parse applies TimeZoneId to every parsed value, whatever offset the text states. A trailing "Z" would then be dropped and the wall-clock time read as Berlin local, giving 10:00 UTC instead of 12:00.

The fix belongs in the parse step. When the parsed text states an offset or the UTC designator, that instant is kept. Only values with no offset are read in the configured zone. Dropping the zone whenever Format=auto is used is wrong, because the existing unspecified-offset rows still need it and their expected outputs must not change. Explicit numeric offsets like "+02:00" should follow the same rule as "Z". Summer versus winter offsets are already handled by the zone lookup for local values.

For the test, I'm adding a one-row dataset holding the "Z" string. It runs through parse and then extract, both with Europe/Berlin, and is captured separately from the existing pipeline so the current assertions stay the same. The test checks the first data row after the header. That row should read Hour 14, Offset 2, TimeZone Europe/Berlin, and the Timestamp 2024-07-01T12:00:00 at +00:00. This proves the instant was kept, and that extract still renders it in the configured zone.